Opening the clinical-history date report (ReporteHCFechas.aspx) for a date range that has no histories should just show an empty report, not fail. Right now an empty range is not covered, and the report should load normally and list nothing.

The report's header row sets RichEncabezado.Html by calling ToString() directly on GetCurrentColumnValue("contenido"). The neighbouring labels all go through Convert.ToString. When the date range matches no rows, or contenido is null, that value is probably null, and ToString() throws. Convert.ToString gives back an empty string for null, so switching to it matches the surrounding lines and lets the report render empty. A null check or an early return inside the report class would also work, but using the same conversion as the other fields is the smallest and most consistent fix.

For the test, I am extending the existing date-filter test and renaming it so the name covers both cases. After checking that only the recent history is listed, it requests the report for January 2000, a range before any seeded data. It then asserts three things: the status is OK, the path is still /Historia/Reporte/ReporteHCFechas.aspx so there was no redirect to an error page, and "Consulta reciente" does not appear.